The new-year-volume payment entry endpoint records a payment for a work order without validating the caller's token, unlike the other token-checked endpoints. A stale token should get a 401 "Requires Authentication" and no payment. Separately, an exception caught in a later handler is logged but the caller is never told it failed.

Today PaymentEntryForWorkOrderFromNewYearVolume accepts a tokenId but passes straight to Grid_PaymentDataAccessLayer and records the payment. Other endpoints in this service layer probably wrap their data-access calls in CommonUtility.IsTokenValid(tokenId) and otherwise set responseCtx.OutgoingResponse to Unauthorized with "Requires Authentication". I will follow that same pattern instead of adding a separate check, so the behaviour stays consistent. When the token is invalid, response is not assigned and the existing catch blocks stay as they are. The test should pin down that a stale token triggers only the Proc_BOS_Token_Validate call, with no payment procedure, and that the reply is 401. The existing valid-token case should still return 200.

Further down, a catch block inside a later method only calls LogHelper.LogException, so the caller gets a response that does not show the failure. I will set response.Status to 1 and RCode to ex.Message before logging. I still need to check that response is non-null at that point.